Pinning an item from the shell context menu should invoke the same live-menu command that the rest of the click handling resolved. Today the pin branch recomputes its own offset from the selected id, which can drift from the offset used elsewhere in the handler. Several nearby helpers also reuse the name `verb` for unrelated things, such as a registry key or a throwaway label result, and one variable is named as if it held the first match when it holds the ordinal match. These names make the menu code hard to follow. Behaviour should stay the same apart from the pin offset now agreeing with the rest of the handler.

In the click handling, when `IsPinVerb(verb)` holds and a live menu exists with `selectedId >= idCmdFirst`, the code calls `InvokeByOffset(liveMenu, owner, selectedId - idCmdFirst)`. The same method probably already works out a `liveOffset` for the live menu. Doing the subtraction again inline means the pin path could target a different command than the other live-menu paths if the two ever differ. I want one source of truth, so the pin call should pass `liveOffset`. I need to confirm that `liveOffset` is in scope and assigned on every path that reaches this branch under the same condition. The fallback to `InvokeByOffset(generated, owner, offset)` stays as it is.

The rest is naming. In the static-verb registry lookup, the loop's `using var verb = shell.OpenSubKey(verbName)` is a `RegistryKey`, not a verb string, and it sits close to code where `verb` means the canonical verb name. I'll rename it `verbKey` and update its uses in `GetVerbLabel` and `OpenSubKey("command")`. In the ordinal lookup, `firstMatchingId` is only set once `matchingOrdinal == liveOrdinal`, so it holds the ordinal match, not the first match. I'll call it `ordinalMatchId` and leave the logic alone. In the paste-enabling loop, the local `verb` exists only to compare with "paste", so I'll inline `VerbFromLabel(GetItemText(menu, index)) == "paste"` and drop the name.

None of the renames change behaviour. The only functional change is which offset the pin path passes. A test should select a pin verb on a live menu and check that the command invoked matches the one chosen through `liveOffset`, including a case where a recomputed `selectedId - idCmdFirst` would give a different value. Failure handling after `pinResult < 0` is untouched.